Applications that are reconstructed from serialized data are only half-working. Adding a notification to such an application fails with a null reference, because the deserialized object has no notification list. Its icons also break: they load, but once the application is serialized again or an icon is re-encoded, GDI+ can fail because the data behind the bitmap is gone. Client code and tests that receive applications this way should be able to add notifications and round-trip icons just like applications built directly. Temporary bitmaps made while saving icons should also be released promptly.

The SideShowApplication constructor that takes a BinaryReader only calls DeserializeObject. Nothing on that path initializes _notifications, so the first AddNotification on a deserialized application dereferences null. The fix is to create an empty list in that constructor after deserializing. DeserializeObject probably does not read notifications itself, but I should check that it never touches _notifications. If it did, the assignment would overwrite whatever it loaded.

The icon problem is subtler. DeserializeObject reads each icon's bytes, wraps them in a MemoryStream inside a using block, and builds a Bitmap from it. GDI+ keeps reading the source stream for the whole life of a Bitmap created from a stream. Once the using block disposes the stream, later operations can fail with a generic GDI+ error. SerializeObject does exactly that: it copies each icon with new Bitmap(_largeIcon) and saves it with RawFormat. I could copy the pixels into a fresh Bitmap and then dispose the stream. That would lose RawFormat, though, and serialization depends on it to write the icon back in its own encoding. So I leave each MemoryStream undisposed and let the bitmap own it, with a comment explaining why. A MemoryStream holds no unmanaged resources, so leaving it to the GC costs nothing real.

In SerializeObject, the temporary copies of the large, medium and small icons are never disposed. Each one holds a GDI+ handle until finalization. Wrapping each in a using block around the Save call releases it right away, and the buffer is still read from the outer stream afterward.

The same disposed-stream pattern exists elsewhere. The driver builds icons in its application-registration handler and a notification image from a short-lived stream. The image content class does the same in its own DeserializeObject, so those all get the same treatment. That content class's save-to-path should also pass its stored format explicitly. While I'm in the driver, OnGetApplicationOrder reads _applications without taking _lockObject, so it should lock like the other accessors do. For tests, the client-side round-trip test should call AddNotification on an application it received. That pins down that the list exists after deserialization, and icon width checks should keep passing.